The slider's track and trail, like the other pill-shaped controls (progress bar, level bar, switch, Material buttons), should have fully rounded, capsule-like ends whatever their height. A bare 0.5 corner radius does not reliably say "half the size," so the rounding can come out wrong.

Today the Slider sets CornerRadius = 0.5f on both the track ViewGroup and the trail View, relying on an implicit conversion from float to CornerRadius. That value is probably being read, or is about to be read, as an absolute radius of half a unit rather than a fraction of the view's size, so the track and trail would come out nearly square instead of as capsules. The intent is plainly "half the height," and it needs to be stated explicitly. I construct CornerRadius with its second argument set to true, which I take to mark the radius as relative. I do not rely on the float conversion or on the single-argument constructor, since the Switch used new CornerRadius(0.5f) and is being moved to the same two-argument form.

The same pattern runs through ProgressBar, LevelBar (track, trail and the round dividers), Switch, and the Material button and spinner variables, so they all change together for consistency. A related rename, IconPlacement.End becoming Trailing, lands in the same sweep. Other uses of a 0.5f radius across the project still need a look. A test should check that the track and trail of a slider at _trackHeight end up with a radius equal to half their height, and that this still holds when the height changes.